The Logger helpers (Information, Debug, Warning, Error, including the exception overload, and Fatal) take an optional action. That action only runs when the message is actually written. If the configured level filters the message out, for example a Debug call while the level is Information, the caller's action is silently skipped. The helpers are documented as "log first, then run the business logic", so callers expect the action to run every time. The logging configuration should never decide whether application work happens. The action should run whether or not the message is filtered.

Right now every level helper calls `Write` (or `WriteException` for the exception overload of `Error`) and uses its boolean result as the gate: `if (Write(...) && action != null) action();`. I read that return value as saying whether the message passed the level filter and was emitted. When it returns false, the action never runs. The side effect is tied to log verbosity, so raising the minimum level or setting a per-module level in `LogLevels` can quietly turn off business logic. That conflicts with the comment above the helpers, which promises to log first and then run the business logic.

The fix is to drop the gate. Each helper calls `Write`/`WriteException` for the logging, ignores the result, and then calls `action?.Invoke()`. The order stays log-then-act. I considered keeping the boolean and adding a "run anyway" flag, but nothing in the helpers makes a filtered action worth keeping, and a flag would spread through six signatures. The change also keeps the case where no action is passed as a no-op. Any `Write` overrides or callers that depend on the boolean should probably be checked, but the helpers no longer need it. I'll also update the comment so it says the action still runs when the log is filtered. One edge case: if `Write` itself throws, the action is still skipped, and that behaviour does not change.

The test should log at a level that is filtered out, such as `Logger.Debug` under the default `LoggerSettings`, with an action that sets a flag. It should use a `callerFile` that resolves to a module, then assert that the flag is set. That pins down exactly the case that fails today.